The recording reservation table drifts out of step with reality. The title's "作成" time stays at load time. Changes made while AutoView is off are never rebuilt after it is ticked again. Old path labels pile up on every rebuild. The text colour for a matching tuner can be reset to black. Twice-weekly shows get wrong last days and episode numbers. Near-midnight recordings show a weekday from the next day beside the previous date. Some overlaps are counted wrongly. "Schedule" can be overwritten by export. The table must be trustworthy.

Several small faults in the table-building code add up to a table that can't be trusted, so I want to fix them together. The first is the title. It formats `TableMakedTime`, but nothing in the rebuild path sets it, so the "作成" stamp shows when the form loaded. I'll set it to `DateTime.Now` at the top of `cmdListView_Click`, and in the matching rebuild routine in the other file. After that the title, in both the rebuild and in the AutoView toggle, names the real build time.

`tmrClock_Tick` updates its stored last-write times even when AutoView is unchecked. A change seen during that period is swallowed and never shown. I don't want to change the tick's bookkeeping. Instead, when AutoView is ticked on I'll reset `Files_SettingUpdateTime` to 1601/01/01 0:00:00. No real file time equals that, so the next tick sees a difference and rebuilds. The reset costs one rebuild, and one rebuild on re-enabling is cheap. The doc comment on the tick handler needs to say this. The rebuild also creates 25 new `LblTTRecPath` labels each time and never takes the old ones off `Controls`, so they accumulate. Before allocating the new array I'll remove each old label if the array exists. The null check covers the first build.

The colour logic loops over tuners. When one matches, it sets `ForeColor` by a switch. But every non-matching tuner runs an else branch that sets black. A match followed by later non-matches therefore ends black. I'll drop the else in both places in this file and in the other file. I need to check what `ForeColor` starts as before the loop. Otherwise a form that once matched could keep an old colour after the match goes away.

The date arithmetic uses `7 / perWeek` as integer division. For two a week the step becomes 3 days instead of 3.5. Both `LastDay` and the episode number shown in column 7 drift further with each episode. Using `7.0` fixes both. `AddDays` takes a double, and the episode formula already works in `TotalDays`, so nothing else has to change. Separately, the date column prints `StartRec` as-is, while the weekday comes from `StartRec.AddSeconds(30)`. A 23:59:30 start shows the old date beside the new day's weekday. I'll take the date from the same shifted time so the two always agree.

For overlaps, the partial-overlap branch accepted `EndRec[ijb] <= EndRec[ic]`. I'll make it strict. When the ends are equal, the other recording probably contains this one in a way another comparison already handles, and the `<=` risks counting it as a partial overlap as well. I should confirm the branches above it, here and in the other file's `StEnd` version, cover the equal-end case exactly once. Finally, `Button2_Click` refuses to export over reserved file names, but "Schedule" is missing from that list. I'll add it.

Tests should pin these down. A weekly show of 12 episodes with 2 breaks ends 91 days later. A two-a-week show steps 3.5 days. A 23:59:30 start shows the next day's date and weekday together. Two recordings sharing an end time add their overlap once. The label count in `Controls` stays constant over repeated rebuilds. A match followed by non-matching tuners keeps its colour. Re-ticking AutoView after editing a reserve file triggers one rebuild with a current title time.